The font wrapper types used for the label and tic-number fonts (m_LabelFont, m_TicNumberFont) expose their font through a pair of Font() getter and Font(value) setter methods. That reads oddly in C# and makes the wrapper clumsy to use and serialize. Callers should read and assign the font as an ordinary property, with current behavior kept the same.

Right now LabelFont() and TicNumberFont(), and their setter overloads, forward to the wrapper with m_LabelFont.Font() and m_LabelFont.Font(value), and the same for m_TicNumberFont. I am turning the wrapper's getter/setter method pair into a single Font property. So in this class the forwarding bodies become a plain property read and an assignment. Their internal method signatures stay as they are, so callers of LabelFont() and TicNumberFont() here need no changes. I am keeping the scope small and not turning these forwarders into properties yet.

The wrapper class itself changes in another file. I still need to search the project for every other .Font() or .Font(x) call on that type, because they will stop compiling. A test should check that setting a font through LabelFont(value) and reading it back through LabelFont() returns an equivalent font, and the same for TicNumberFont. It should also check that an XML round-trip of the containing object keeps both fonts.